The controller tests have nothing covering holding a cell. Once a planner holds a cell, a value typed into it must not take when the book's changes are sent. Releasing the hold must let the same value through. Without a test, this can break without anyone noticing.

The controller tests already drive menu presses through a ControllerSession, using the Boston table and Find to locate cells. None of them exercises the HoldCell and UnHoldCell menu items against a typed value. I want a test that inserts the Boston table and finds the Feb 2026 Product Sales cell. It then holds the cell, types -15000, sends the pending records and refreshes, and expects the cell to still show -12500, which is presumably its loaded value. After UnHoldCell, the same typed value should stick.

The type, send and refresh cycle is repeated, so I'll put it in a small private helper. It sets Value2, calls pushPendingRecordsForCurrentBookController on the session's controller, runs Addin.Menu.Refresh, and returns the refreshed Value2. The refresh matters. Without it, the cell would simply echo what was typed, and the assertion would prove nothing about the hold. The test pins down two things: a held cell reverts after a send, and release restores normal writes.